The annunciator settings form names its controls after things they do not hold. The caption text box is called a "note", the two range limits are called "time from" and "time to", and the checkbox is called "dual push", though it probably turns flashing on. Anyone reading the form, its save code or its tests is misled. I want the controls named for what they hold: caption, lower and upper limit, and flash. The settings round-trip test must keep passing, and it must still prove that OK saves the values and Close discards edits.

The round-trip test in AnnunciatorTests reaches into SettingsForm by string name through Gauge.Get. It sets the address to index 59 and types "GEAR UNSAFE" with a bold 12-point serif font into noteTextBox. It picks red on colorLinkLabel, puts "3" and "4" into timeFromTextBox and timeToTextBox, and ticks sizeRadioButton4, dualPushCheckBox and modeRadioButton2. Then it presses OK. A second dialog asserts every value came back except the font family. That dialog edits the text to "CHANGED" and presses Close. A third dialog checks that the text is still "GEAR UNSAFE".

Because the lookups are plain strings, the compiler gives no help. I am renaming the fields on SettingsForm: noteTextBox to captionTextBox, timeFromTextBox and timeToTextBox to lowerLimitTextBox and upperLimitTextBox, and dualPushCheckBox to flashCheckBox. Once I do, every old string in this test points at nothing. The test then fails at run time, probably inside Gauge.Get, not at build time. So every occurrence in all three dialog blocks has to move to the new names, including the font checks and the "CHANGED" edit.

I could keep the old strings alive, say by leaving the fields alone and only changing labels. That defeats the point: the misleading names sit in SaveSettings and in the field list, where the confusion actually happens. I could also wrap the controls in typed properties so tests stop relying on strings. That is a bigger design change, and this task is only about naming. The cheapest consistent fix is to rename the fields and update the strings to match.

The saved data must not shift. SaveSettings keeps the same StringTable.ak keys for each value and only reads from the renamed controls, so settings already on disk should load the same way. I still need to check the load path, which probably also refers to these fields. I also need to check whether Gauge.Get resolves by field name or by Control.Name. If it uses Control.Name, the Name values set in the form's setup code must change too, or the lookups still fail. The renamed group box and labels (captionGroupBox, captionLabel, rangeCaptionLabel) are not touched by this test, but any other code that references them needs the same sweep. The comment above the range writes should say "range" now, not "time range". Its remark that nothing checks the values are numeric or ordered still holds, and this change does not alter that.

Nothing else in the test moves. addressComboBox, colorLinkLabel, sizeRadioButton4, modeRadioButton2 and the OkButton_Click and CloseButton_Click handlers keep their names, and the values, index 59 and the expected strings stay as they are. The renamed test should prove three things. OK persists every control, now reached by its new name. The font survives both bold and size. Close after an edit leaves the stored caption unchanged.

When this is done, I will search the project for any remaining string uses of the old four names. Those uses compile cleanly and only break at run time, so the search is the only reliable way to catch them.